Several screens misbehave once a panel is hidden and shown again. Taps then fire more than once: a rewarded video, an ad or the market opens twice, and a level loads twice. The stage carousel spawns extra items, and the level grid can keep a stale locked state. Gameplay has its own faults. A one-way transitor keeps flipping after it reaches its end. A bot that falls into the death zone never comes back to swing. Stars are lost for a level that the saved star data does not yet list. Each of these should work once and correctly, with tests that hold them in place.

The common thread on the UI side is setup that runs on every enable instead of once. SnapBar calls Init from OnEnable. Each time its panel is shown again it scales contentMargin again, registers its listeners again and spawns another set of items under the grid. UIAnimation makes a new "Block" image each time it runs, so blockers pile up. BtnRemoveAd adds its onClick listener without first removing the one it added earlier. I plan to move SnapBar's Init to Awake, create the block only when it is still null, and clear the listeners before adding them. The handlers behind BtnFreeCoin, BtnSpin, BtnRate, BtnHome and the level buttons probably follow the same pattern, and each of them still needs a look.

I could instead tear everything down in OnDisable and keep the setup in OnEnable. That would leave the order of enable and disable as something every script has to get right. Doing the work once, or making each step idempotent, is simpler. The level grid is the exception: it really does need redrawing, because the selected stage can change while the panel is hidden. For it, the redraw has to rebuild each button's interactable state and listener from the current stage, so nothing is left over from the last one.

SnapBar's end-button logic has a related gap. At snapIndex 1 it hides btnOlder, and at the last index it hides btnPrev, but the other button keeps whatever state it had before. Once a carousel stops being rebuilt on every enable, a stale hidden button would stay hidden. So at each end the other button must be shown explicitly. The comments describing enable-time behaviour also have to change to match.

The gameplay faults are separate. A Transitor with isLoop false should stop changing once it reaches its end. Right now the saw's localScale.x probably keeps flipping. Touching the DeathZone puts a bot into SpriteState.Die, and it should then respawn and return to Swing rather than stay dead. For stars, save data written before a level existed holds a StageStar whose levelStar list is no longer than the level index, and saving a new result there probably fails or is dropped. The list has to grow so the level's entry can be written. I still need to check the exact paths in Transitor, the bot controller and StarManager.

Tests pin each of these down. I will add a helper that toggles child 0 of an open Dialog to mimic closing and reopening it, plus a counter for log lines with a given start. After a reopen of UIMain, the Grid must still hold 4 children. Paging right must reach "3 / 3", and the sound toggle must mute the background. Each ad, spin or rate tap must log exactly one matching line. For the level grid, I open stage 2, where BtnLevel 2 is not interactable, switch to stage 0 and reopen. Tapping level 2 must then load "关卡 2" with a single child under LevelsManager. After reopening UIPause, one tap on BtnHome must log one showFullAd.

For gameplay, I extend the existing play test. With isLoop off, after 40 frames the saw's scale must hold steady over 3 more frames. A bot sent into the DeathZone must be in Die and back in Swing after 3.5 seconds. In the star test, I save a StarData with an empty levelStar list, restart, collect one star, finish at WinFlag and expect GetStar(0, 0) to be 2. That test needs System.Collections.Generic for the List.